The zoom bar's selection frame has an error appearance, but its flag is named as though it only means "out of range". That ties the frame to one caller's reason. The flag should describe the visual error state itself, so other conditions can show the same look.

Right now the update path compares `Frame.IsOutOfRange` with the incoming `outOfRange` value. If neither the bounds nor that state changed, it returns early to avoid repaint storms. Otherwise it assigns the flag and the bounds and invalidates the old and new areas, padded by the border thickness plus a further amount. The frame only draws an error look. Whether the cause is out-of-range is the caller's concern, so the name belongs in this update code, not on the frame. I am renaming the property instead of adding a second flag beside it. Two flags would drive one visual and could disagree.

The early-return check has to read the renamed property. If it does not, a state-only toggle would skip invalidation. The frame class that declares the property probably needs the rename too, along with its paint code and any other call sites, and I still need to search for those. A test should confirm three things. Identical bounds and state cause no invalidation. Changing only the error state does invalidate. The frame reports the new state after the update.